When the game reloads after "system:reload", the static data tables (BinDatabase, Database and similar) keep what the previous session loaded. A reload should start from clean data, the way a fresh launch does. Today each test fixture has to reset these statics by hand.

A "system:reload" broadcast destroys the Manager object and creates a new one, and game_load fires again. Manager's startup, though, only initializes Bugly and the network layers, so any table added to BinDatabase in the earlier session is still there afterwards. The fixtures show this. WindowTests calls BinDatabase.Init and Database.Init itself, and NetTests and IapTests reset LoginOver and UserId by hand. I want Manager's init to own this reset, which means calling BinDatabase.Init, Database.Init, GameData.Init and DocmData.Init before the network setup. I'm choosing that over adding more per-test resets so that a real reload and a test boot follow the same path.

There is a side effect. Any test that sets BinDatabase state before Manager.Init will now have it wiped. IapTests' UserId and DynamicLoadTests' LoginOver have to be set after Init, and the manual resets go away. The reload test should add a table "op_x" before reloading and check that GetTable returns null afterwards. It should also confirm that a second reload still works.